Some race tests check details we don't mean to promise, which makes the suite brittle. The oil test also checks that driving back over a collected can doesn't play the pickup sound again. A separate test builds a coin spawner by hand at x 1000 and expects exactly 20 coins past that point. The suite should cover only the real race behaviour: refuelling, the can floating away, and coins dropping.

The oil test currently collects a can, checks the "sound: oil" log and that the poloskaFuel bar is wider than before. It then puts Car.position 10 units short of the can, waits, moves the car onto the can, waits again, and asserts "sound: oil" appears only once before going on to check that the can rises above y 5. That revisit step depends on how a collected can behaves in the moments after pickup, which is an implementation detail rather than something players rely on. I'll drop only that revisit block. The remaining checks, the fuel bar growing and the can eventually rising, still cover the pickup itself.

ASpawnerPlacedFurtherOnDropsItsCoinsFromThere creates a GameObject outside the scene, copies coin and distSpawn from the existing spawnCoin, sets Kol_coin to 20, and expects exactly 20 coins beyond x 1000 after waiting 100. It exercises a setup the game never produces, and an exact count ties it to spawn timing. I could loosen it to "some coins beyond 1000", but that would still test a hand-built configuration, so I'll remove it. The neighbouring coin test, where two coins fall before the segment goes and all coins sit at y 0, stays as it is. In the screen tests, the VK share assertion that pins the full title and description text should likewise only require that a title is present.